The upload-share dialog code has confusing local names. The created share is copied into an extra variable with the unclear name cturet. The throwaway TextBox used to read the default password character is called receiveShareTextBox, which suggests a receive share. Readers should be able to follow both spots without guessing. Behaviour must not change.

Right now the result of WebserviceClient.createUploadShare goes into uploadShare and is then copied straight into cturet. The null check and the ShareLink read both use cturet. The alias adds nothing, and the name does not say what it holds, so I'll drop it and use uploadShare directly. A null result still counts as failure and SessionVars.lastError is still shown, so nothing there changes. In the show-password handler, a fresh TextBox is built only to read its default PasswordChar. Calling it receiveShareTextBox is misleading, because it has nothing to do with a receive share. I'm renaming it defaultTextBox, and the matching handler in the other dialog gets the same name so both files read the same.

This is a rename only, with no change in logic, so I don't see any edge cases beyond the project still compiling. I should search for any other use of cturet in the method before removing it. A manual check is enough: create an upload share, toggle show-password, and confirm the masking flips between '\0' and '*'.